Every device-level test class in the mobile test project repeats the same headless set-up and tear-down. Each saves Device.PlatformServices and Application.Current, installs the headless platform, registers the no-system-resources provider, and restores everything on dispose. Each test script also rebuilds the "sign in, then do this" prefix by hand from SignInWithCode. This copy-paste makes every new screen test longer and lets the copies drift apart. I want this boilerplate shared once, so a test class only states what is specific to its screen.

Right now AlertsTests, and its siblings such as OffersTests, HelpCenterTests and ClosedAccountsTests, each implement IDisposable with an identical body. The constructor tries to read Device.PlatformServices, treats InvalidOperationException as "none yet", swaps in a new HeadlessPlatform, and registers AppStartTests.NoSystemResources for ISystemResourcesProvider. Dispose puts back the captured Application.Current and the earlier platform services. Separately, every end-to-end script starts with StartTests.SignInWithCode(backend).TakeWhile(line => line != "screen") and then appends its own steps.

I'll move the lifecycle into a shared base class, HeadlessDeviceTests, and have each sealed test class derive from it. A base class fits xUnit's constructor-per-test model. A fixture or helper call would still need per-class fields and a Dispose, which is exactly what I want to delete. The base has to keep the same order: capture Application.Current before anything else, tolerate the exception when no platform services exist yet, and restore both on dispose. The "Xamarin.Forms device" collection attribute stays on each derived class, because the tests still share static Forms state and must not run in parallel.

For the script prefix I'll add StartTests.SignedInThen(backend, steps). It yields the sign-in lines up to the first "screen" and then the given steps. It takes any IEnumerable<string>, so the AddAlert() iterator in the second alerts test passes straight in and the result can still be chained with Concat. The remaining classes in the project need the same change too. The existing scenarios should pass unchanged, because the lines fed to RunProgramAsync end up identical.